Each config lookup that misses the cache builds a new Consul client and never disposes it, so connections to the agent stay open after the fetch. The cache dictionary is also read without a lock while other threads write to it. Lookups should release their connection once done and stay correct under concurrent use.

On a cache miss the reader builds a ConsulClient for the agent's IP and port, awaits KV.Get, and leaves the client to the garbage collector. Its HTTP connection probably stays established long after the lookup, and repeated misses on missing keys pile these up, since misses are never cached. I'll wrap the client in a using block and keep only the QueryResult outside it. A shared client would also fix this, but a using block keeps the per-call shape. The cache is a plain Dictionary, which ContainsKey reads outside lockobj while writers add to it. Switching to ConcurrentDictionary makes those reads sound. I keep the lock and the overwrite-or-TryAdd logic so racing misses still just overwrite.

In the test, after the null-returning lookups, I'll count established TCP connections whose remote port is _agent.Port and assert there are none.